In the friendly match popup, typing a valid seat fee for a block such as VIP updates the shown fee, but the block's shown maximum income stays at its old value until one of the fee buttons is pressed. The maximum should follow a typed fee right away, just as it does for the buttons, so the popup never shows a fee and a maximum that disagree.

In FriendlyMatchSettingsElement, the handler for a typed fee parses the text, keeps the old _fee when the text is no number, clamps it to at least decimal.One, and then calls SetText. It never recomputes _maximum, and a comment there admits that the shown maximum keeps its previous value until a button is pressed. The fix is to set _maximum to _fee times _basicSeats before SetText, which is probably the same product the button handlers compute. I'd rather put that one assignment in the typed-fee path than route the typed value through a button handler, because the parse-and-clamp logic should stay as it is. The invalid-text case still works, since _maximum is then rebuilt from the unchanged fee, and so is the clamp-to-one case.

The existing test only checks that "abc" leaves the fee at 120 €. I'll extend it: after the invalid entry, type 100 into VIP/_entryFee and show the settings again. The new view should show the entry fee as "100 €" and _maximumText as "200.000 €", which is 2,000 VIP seats at 100 €. The first view should still show 120 €. Splitting the output on the show marker and taking the last two views keeps the two checks apart.